When the chosen install folder ends with a backslash, such as a drive root like C:\, the INSTALLDIR value handed to the installer gets cut off. The backslash escapes the closing quote, so the folder arrives wrong. Such folders should install correctly. The message boxes should also come from Windows Forms.

Right now GetInstalldirDefaultOrCusomProperty wraps GetInstalldirDefaultOrCusom in quotes and adds nothing else. With a folder like C:\ that gives INSTALLDIR="C:\". Under the usual Windows command-line parsing, a backslash right before a quote escapes it. The value then has no closing quote and swallows whatever follows. I could trim the trailing backslash instead, but for a drive root that turns C:\ into C:, which means the current directory on drive C, not the root. Doubling the last backslash keeps the path as written. The parser then reads the pair as one literal backslash followed by the real closing quote. Paths that do not end in a backslash stay exactly as before.

A test should check that C:\ gives INSTALLDIR="C:\\" and that C:\Foo still gives INSTALLDIR="C:\Foo". A value ending in more than one backslash still needs a look. I am also swapping the System.Windows import for a Windows Forms MessageBox alias. Every MessageBox call in this file needs checking against the Forms overloads, which probably use MessageBoxButtons and MessageBoxIcon rather than the WPF enums.